Every call that writes or reads the stored members of an object currently looks up the properties by reflection again and builds a brand-new data contract serializer for them. These calls happen often, and building a serializer each time is slow and wasteful. The reflection work and the serializer should be prepared once per list of member names and reused on later calls, including calls from several threads at the same time. The XML produced and the values restored must stay exactly as they are now.

Right now `Write` and `Read` in `LantavoStoredMembers` both call a helper that resolves each name with `owner.GetType().GetProperty`. Then a second helper builds a fresh `DataContractSerializer` for `object[]`, with the property types as known types. Building that serializer is the costly part, and the result is thrown away after one use. For a given list of names the properties and known types never change, so the work can be done once and reused.

I want to merge the two helpers into one, `MembersOf`. It returns both the properties and the serializer, and it caches them in a static `ConcurrentDictionary` keyed by the `names` array. Arrays use reference equality by default. That is cheap and fits how I expect this to be called: each class probably passes its own static array of names, so the same reference comes back every time. I still need to check each caller. A caller that passes the names inline through `params` would create a new array per call and add a new cache entry every time. The key also does not include the owner's type, so two classes must never share one array instance. I could key by type plus joined names, but that costs more per lookup, so I prefer to keep the key simple and verify the callers instead. `GetOrAdd` may run its factory twice when two threads race. That does no harm, since both results are equivalent and only one is kept. A serializer that is already built can be shared across threads for `WriteObject` and `ReadObject`.

The output format does not change, because the serializer is built exactly as before. A test should round-trip an object through `Write` and `Read`, repeat it to exercise the cached path, and check that the values come back equal. It should also do the same from several threads at once.